Some dialogs cannot be opened from the main window by name: the connection, channel copy and PC preset dialogs. They should be openable the same way the EQ, columns and AMP parameter dialogs are, so users can reach these features.

MainWindow keeps a dictionary that maps a form name to a factory lambda, for example "FrmEQWindow", "FrmColumns" and "FrmAMPParaSettings". The dialog that matches a requested name is built on demand. A name with no entry cannot be opened. FrmConnection, FrmChannelCopy and PresentPackList have no entries, so those dialogs are unreachable. I add entries with the same names and constructors. FrmConnection and FrmChannelCopy take no arguments. PresentPackList needs a DevFactory, and I pass DevFactory.GetInstance(), which probably returns the shared instance.

Adding to the existing table fits better than a separate switch, because the lookup code then stays as it is. The dialogs rely on helpers that must exist first: WPFExtension, VideoMenu (which returns MainWindow._mw), WarningBox, LoadingInfo, UIHelper, CTcpPacket, and the new fields Type, eFType, Details, SingleData and DataProcess on DevFactory. MainWindow._mw has to be set before any preset dialog opens a child window of its own. A test should check that each of the three names produces a window of the right type, and that PresentPackList gets a non-null factory.